The typed DataSet tables in this project declare row-level events (Changing, Changed, Deleting, Deleted) that nothing in the code subscribes to. They duplicate the base DataTable's own row notifications and add clutter to every generated table. Drop these unused per-table events, starting with the spGetPortHoldingMatch table in DsProGenBo, so the table classes stay lean and no notification anyone relies on goes away.

The spGetPortHoldingMatch table class in DsProGenBo declares four public events: spGetPortHoldingMatchRowChanging, RowChanged, RowDeleting and RowDeleted. Each one uses the table-specific spGetPortHoldingMatchRowChangeEventHandler and carries the TypedDataSetGenerator attribute. The base DataTable already raises its own RowChanging, RowChanged, RowDeleting and RowDeleted events with the general handler type, so these typed events only matter if some code subscribes to them. The same four-event pattern sits in the other table classes I'm cleaning up, such as sp_GetFinYearStart, pGetTotFVByFund and sp_GetBloombergIntegrationPosition. In a few tables only some of the events are declared, and I remove whichever ones are there.

The risky part is what raises these events. Generated tables usually override OnRowChanged, OnRowChanging and the delete hooks with RaiseEvent calls on these events. I still need to check this table for such overrides and remove the calls with the declarations, or the build breaks. The handler delegate type and the row-change event args class may then have no users left. I should look at whether they can be removed too, or must stay because other code still uses them. I also need to search the whole solution for AddHandler or Handles clauses on these event names.

A clean build is the main check. A test should confirm that subscribing to the base DataTable's RowChanged and RowDeleted events still fires when a row in this table is modified or deleted.